The HUD menu's view model has no way to be set up for a table. It cannot be given the table window, game type, HUD profile and switch-profile observer, so it starts with no table handle and no profile-switch dialog. The fold check also still uses an old action-type name. Opening the HUD menu should give a fully initialised model.

Right now HudMenuViewModel only declares fields: _isPopupsDisabled, _isHudLocked and _switchDialog. Nothing fills them. TableHwnd stays at its default, the lock and popup flags don't reflect current settings, and _switchDialog stays null, so the profile-switch part of the menu has nothing to bind to. Other HUD types are getting explicit constructors in the same effort, such as TableHudManager, DynamicHandData and ReplayerHudController, so this class should follow the same pattern. It will take the game type, the HUD profile id, an ISwitchProfileDialogObserver and the table hwnd. It sets TableHwnd, reads IsHudLocked from ConfigHudGeneral.I, reads HudManager.IsPopupsDisabled, and builds the SwitchGametypeProfileDialogViewModel by resolving the profile with MultyEntityExtensions.GetEntity<HudProfile>.

The fold check further down compares against ActionType.Fold. That name now probably lives under ActionTypes in ZenreVex.Poker, so I'll import that namespace and switch to ActionTypes.Fold. Callers that create this view model still need a look to confirm they pass these arguments. An id that doesn't resolve to a profile probably hands null into the dialog, and I should check how the dialog handles that. A test should build the model and assert that TableHwnd and the two flags match the config values.